The text area layout manager in the WinForms SyntaxEditor still reaches the view through a separate text-area object, a canvas-lookup method and a canvas dispatch helper. The WinForms text view exposes its canvas control as a property and does the text-area work itself. The layout code needs to call what the view actually provides. After a resize it should ask for a scroll bar update through the view. It should apply a scroll state without raising a scroll change of its own. The editor must lay out, measure, scroll and repaint correctly.

Right now a layout pass gets the canvas through textView.GetCanvasControl(). It measures view lines by passing MeasureViewLines to the canvas's ExecuteFunc, which probably hands the call off to the control. It calls OnBeforeLayout and InvalidateArrange on whatever GetTextArea() returns, and skips both when that is null. After a resize it calls RefreshScrollBars, and it applies scroll changes through ApplyScrollState. In the WinForms view the canvas is the CanvasControl property, and the view is the element that needs arranging. Going through an intermediate text area or a dispatch wrapper no longer fits. I plan to call the view directly: read CanvasControl, call MeasureViewLines inline, and call textView.OnBeforeLayout() and textView.InvalidateArrange(). On resize I call RaiseScrollBarUpdateRequested, since the scroll bars are controls the view places and the view should decide how to refresh them. For scroll changes I call SetScrollStateSilently, which still returns whether the state changed, so isScrollStateChanged keeps driving the arrange invalidation.

I prefer this to keeping a text-area shim that forwards to the view. A shim would keep the null checks and the extra indirection without doing anything. The null check on the canvas stays: view lines are measured only when a canvas exists. The rest of the pass still ends with layoutContext.CanvasControl.InvalidateRender(), so the canvas must be set before layout runs. The before-layout and arrange calls are no longer conditional. That means the view's own OnBeforeLayout and InvalidateArrange have to cope with being called before the view is placed in the editor. I still need to check that.

Tests should pin down a few behaviours. A resize where GetHorizontalAmount for the new width is zero or more only requests a scroll bar update and leaves the layout valid. A negative amount marks the layout invalid instead. A pass that changes the scroll state invalidates arrange, and a pass that does not leaves it alone. isHorizontalAdjustmentPending is cleared after the scroll state is applied. OnBeforeLayout runs before the layout event is raised.